A few small methods in the SLS log reader hold a result in a temporary local only to return it on the next line. This makes simple wrappers look heavier than they are. The wanted outcome is that each one returns its value directly, with unchanged behaviour.

The two Open overloads, one taking a path and password and one taking only a path, each call the three-argument Open and put the result in a local retcode before returning it. The second passes String.Empty as the password, and both pass 0 as the last argument. The read-callback method builds an SLSReadEventArgs from a new SLSData over the block and m_recordsetIndex. It passes that to raise_Read, then stores !myEventArgs.Cancel in a local result and returns it. None of these locals is read anywhere else or examined before the return, so they add nothing.

I'm returning the expression directly in each place. The arguments, the call order and the negation of Cancel stay exactly the same. The Cancel read in particular still happens after raise_Read, so handlers that set Cancel still stop reading. Callers and the method signatures don't change. No new test is needed beyond confirming that the project builds and that existing Open and read-cancellation behaviour still passes.